The static handler field in the UBL basic component types is named `instanceDepthFirstTraversalDelegate`. That name suggests each object has its own handler list. In fact the field is static, so one list is shared by every instance of the type. The name misleads anyone reading the code or subscribing handlers. The field should be renamed to say it holds the type's shared traversal handlers. Behaviour must not change.

In CopiesNumericType, the static field `instanceDepthFirstTraversalDelegate` backs the static traversal event. Its add and remove accessors are marked `MethodImplOptions.Synchronized`. The accompanying comment notes that, because the accessors are static, the lock is on the type. `DepthFirstTraversal` invokes the field when it is non-null with (this, parent, context). This type is a leaf, so nothing further is walked after that. The "instance" prefix contradicts the summary comment, which says the list is shared by every CopiesNumericType. I'm renaming the field to `depthFirstTraversalHandlers`. I'm not making it a real per-instance field, because that would change who receives events. The field is private, so nothing outside the class can depend on the name. The rename stays inside the add/remove accessors and the null check and invoke in `DepthFirstTraversal`.

The same pattern repeats in sibling types. That includes leaves such as CurrencyBaseRateType, CopyIndicatorType and CustomsImportClassifiedIndicatorType. It also includes types such as CustomizationIDType and ContractSubdivisionType, which go on to call `base.DepthFirstTraversal`. I'll rename the field in all of them together so the naming stays consistent, and grep to make sure no reference to the old name is left. Existing traversal tests should pass unchanged. They should still pin that one subscribed handler fires once per node, that it fires for every instance of the type, and that unsubscribing stops it.